On the turnover balances form, editing an existing balance gives wrong results. If a student has already paid part of a balance and I change the amount, the saved closing balance ignores the payment. For example, 100 opening with 40 paid, changed to 120, should close at 80. Also, clicking a row and then updating can save the balance against the wrong student or a stale student ID. Clearing the student selection, or clearing a search after the list has shrunk, can crash the form. Edits must keep payments and the right student, and the form must not crash.

Right now BtnUpdate_Click writes `Closing_Bal` straight from the @Closing_Bal parameter, which is probably the same edited amount that goes into `Opening_Bal`. Any `Paid` value already on the invoice row is therefore wiped from the balance. The fix belongs in the SQL itself: set `Closing_Bal` to the parameter minus IFNULL(`Paid`, 0). That uses the paid figure stored in the row at update time. I prefer this to reading Paid into the form, because the cell-click handler says paid and balance are deliberately not loaded. IFNULL covers rows where Paid was never set.

The student ID problem comes from TblTemplate_CellContentClick. It only sets cmbStudentID.Text to the student name plus gender and relies on SelectedIndexChanged to update StudentID. If the index doesn't change, or the text matches nothing, StudentID keeps whatever the previous selection left in it. After setting the text, I'll read SelectedItem directly. StudentID takes the item's ATC_STUDENT_ID only when its ATC_STUDENT_TO_DISPLAY matches the combo text, ignoring case. Otherwise it becomes empty, so a stale ID never rides along into the UPDATE.

That handler also reads `item.ATC_STUDENT_ID` without a null check. When the selection is cleared, SelectedItem is null and it throws. I'll use an empty string in that case, to match the no-match behaviour above. In the search code, clearing the search box scrolls back to RowIndex whenever there is at least one row. But RowIndex can be past the end of the current rows, and setting FirstDisplayedScrollingRowIndex then fails. Clamping it with Math.Min to Rows.Count - 1 keeps the existing guard and stays in range.

A test should seed one invoice with opening 100, paid 40 and closing 60. It then opens the form from the dashboard menu, clicks the row, sets TxtAmount to 120 and calls update. It should check that the success message appears and that the stored row reads ST-1, 120.00, 40.00, 80.00. That confirms both that the paid amount survives and that the right student ID is written back.